ShopNeedItem still looks up the shop module and its CommonShopUI through casts of the global ModuleID enum. The rest of the shop code is moving off that enum. This lookup should use the shop module's own identifiers so it stays consistent and keeps finding the open common shop UI.

Today ShopNeedItem asks SteinModuleManager for the module by (int)ModuleID.Shop. It then asks that module for the open UI by (int)ModuleID.CommonShopUI and casts the result to CommonShopUI. From that UI it reads mBuyCount as the multiplier, using 1 when the UI isn't open. ShopModule is switching its ModuleID property and its RegistUIs registrations to XBModuleDefine.DefineShop values. Once that happens, the old enum values may no longer match how the module and the CommonShopUI are registered. The lookup would then quietly return null and always use a buy count of 1. That would look like working code while being wrong.

So I use XBModuleDefine.DefineShop.MODULE_ID and UI_Common_Shop here as well. They are the same constants ShopModule now registers under, so lookup and registration cannot drift apart. The null fallback to 1 stays as it is. The sibling callers have already moved: ShopBagContainerGrid, ShopBagItem and RefreshTipUI. RefreshTipUI still passes a literal id 4, which probably deserves a look later. A test should open CommonShopUI with a buy count above 1 and check that RefreshBuyCount gets that value. With the UI closed, it should get 1.